When the customer manager list (getManagerList1) is called with a login token that does not resolve to an employee, callers should get a clear login error with the info text "登录数据有误", not some other answer. Clients rely on that message to send the user back to log in.

The existing test for getManagerList1 covers a valid token filtering by name, where "经理看丙06" yields a recordCount of 0. It also checks that a trainee gets code 100. Nothing pins down what happens when the token itself is bad. Other controllers in this round are being tightened the same way: bad tokens return -1 from MainController.Info, empty lookups return "参数传入有误" instead of indexing an empty list, and unLockPhone refuses over the limit. So getManagerList1 should fail early with the login message too. I still need to check what its token-failure branch returns today and make it return "登录数据有误" before any query runs.

The test should call getManagerList1 with "bad" as the token and otherwise empty filters, then assert on the info text exactly. I pass 0 rather than 1 in the last argument. Its meaning is unclear, so the login check should hold whatever it is. I assert only the message, not the code, so the test does not fix a code value the other cases do not establish.